The weapon tests cover the main guns and kill counting, but the ship's subsystems have no coverage at all. That includes the deployable turret, cloak, point defense, mothership strike, repair and battery. A regression in any of them, such as a turret that never expires, a cloak that lets enemies keep firing, a strike that costs the wrong amount of fuel, or a repair that works with an empty tank, would go unnoticed. I want tests that fly the ship, fit these subsystems, press their buttons, and check their effects, costs, durations and refusals.

The existing weapon tests already have a working harness. Fly sets up a flight with a setup callback, and Fit installs subsystems by SubSystemType. Press clicks a named button and returns a description string. Enemy spawns a target at a position, and TestGame.Do drives time with "tick" and "wait N". Host.Find and All locate scene objects. The nearby test checks Ship.enemiesKilled after a kill, so these helpers are proven enough to exercise subsystems. The subsystems themselves are simply untested, and that is the gap I'm filling. I won't touch game code.

I'll write three tests, each sharing one flight across related behaviours so I'm not re-flying for every assertion. The first test presses the turret and checks that "Deployable1(Clone)" appears. An enemy at (0, -42) should then die within a few seconds, and after a longer wait the object should be gone, which shows the turret has a limited lifetime. The exact durations ("wait 4", then "wait 37") depend on turret range and lifetime values I still need to confirm in the subsystem data. If those tunables shift, the test will need adjusting.

The second test starts by confirming an enemy actually hurts the shield before any defense is used, so that the later equality checks are meaningful. Then I press Cloak and assert that CombatController.combatcontroller.CanEnemyFire() is false. I wait one second so any shots already in flight land, and reset Ship.gameShield to Ship.ShipShield(). Another 3.5 seconds must leave the shield untouched, and a further second should let CanEnemyFire return to true. That ordering matters, because checking the shield right after the press would be flaky. Point defense gets the same settle-then-reset pattern. I also check that the "EffectsController/PointDefenseKill" particle system emitted more than one particle, so the shield stays intact because shots were intercepted and not because nothing fired. Last comes the strike. I spawn an enemy one unit off ShipAt on each of x and z, press "MothershipStrike" then "ActivateStrike", and expect a fuel drop between 400 and 401, with the nearby enemy dead after four seconds.

The third test covers refusals. With cloakLevel set to 0, pressing Cloak should report "no object Cloak(Clone)". With only 300 fuel, activating the strike should spawn no MothershipStrikeLauncherHandler. With 5000 fuel the press is clicked and about 400 is spent. Pressing again right after a tick should be not interactable, which probably reflects a cooldown. Repair with zero fuel at 500 health must be refused. With 2000 fuel, repair should land health between 650 and 652. Battery should leave fuel at the prior value minus 1 plus 0.2 times ShipFuel(), within 0.01. I read the minus 1 as the press's own cost, but that needs checking against the battery code.

For edge cases, I tick after every direct change to fuel or health except the raise to 5000 fuel, so the UI's interactable state refreshes before the next press. I use ranges and not exact equality where per-frame drains make the values fuzzy.